When saving state transitions, a database failure can leave the layout half-saved. The old location rows may already be deleted while the new ones are missing. The user is still told "State transitions saved". The save should be all-or-nothing, and the user should be told clearly when it failed.

Today the save handler calls CommanClass.SaveIntoDatabase(dTable) and ignores the result. It then clears deletedTransitions and shows "State transitions saved". SaveIntoDatabase returns void. It runs each DELETE and INSERT through db.ExecuteNonQuery with no transaction. So if the run throws partway, for example when Int32.Parse hits a bad coordinate, the deletes from State_Location and Transition_Location have already happened and the layout is lost. I want SaveIntoDatabase to open a connection, begin a DbTransaction, and route every ExecuteNonQuery and ExecuteDataSet through it. On failure it rolls back and returns false.

In the form, I check that bool. On false I show an error, "State transitions were not saved", and return before clearing deletedTransitions. That way the user's removals are kept for a retry. I prefer a return value over letting the exception reach the form, because the save method can roll back and clean up itself. A test should force a failure mid-save. It should confirm that the location tables are unchanged, deletedTransitions still holds its rows, and no success message appears.